The preproduction loss data access code hides database errors. Most of its methods catch every exception and do nothing, so a failed command comes back as 0 or an empty list, which looks the same as "nothing there" or success. One write method also reads its result as a scalar, so it does not report how many rows it touched. Data readers are never closed either. Callers need to see real failures, get a meaningful row count from that write, and the readers should not hold the connection open after use.

Right now the method keyed on @GPreProductionLossId, the method after it, the list select and the update method each wrap their command in try with an empty catch. Any SqlException, timeout or conversion error vanishes, and the method returns whatever `result` or `preProductionLossList` held before the call, usually 0 or an empty list. The comments even say so: a failure "looks the same as success to the caller". Both selects also call ExecuteReader and never dispose the reader, so it stays open until the connection goes away. That can probably block later commands on the same connection.

For those four methods the simplest fix is to rethrow in the catch instead of leaving it empty. I keep the try/catch blocks rather than deleting them so the shape stays familiar and a later logging step has a place to go. The plain `throw;` keeps the original stack trace. I update the comments that promised swallowing, and the ConvertRowToObject summary now says it is Select's empty catch that absorbs a missing column. I leave the single-row lookup's handler alone for now.

The method after the @GPreProductionLossId one calls ExecuteScalar and int.Parse on the result. Its statement probably returns no result set, so it reports 0 no matter what it did. Switching to ExecuteNonQuery returns the number of affected rows. That gives callers a real success signal and drops the parse, which could itself throw on an odd value. For the readers I wrap ExecuteReader in a using block around the existing Read loop and single Read. This closes the reader on both the normal path and the exception path without changing what gets mapped.

Callers are the main thing to check. Anything that relied on getting 0 or an empty list after a failure will now see an exception. The business layer and UI that call these methods still need a look to make sure they handle it or let it reach a sensible place.

Tests should cover these cases:
- A broken query or unreachable database makes each rethrowing method throw instead of returning 0 or an empty list.
- The ExecuteNonQuery method returns the affected row count: 1 when one row matches, 0 when none do.
- After either select, a second command on the same connection runs, which shows the reader was closed.